This file, like many others across the project, carries using directives for namespaces it no longer needs. It should import only what it actually uses, so the header stays honest and the project builds cleanly as those namespaces are reorganized or dropped.

The file currently imports CALTARIX.Stored_Procedures, CALTARIX.Winforms.Util, BriveVan.UI and DevExpress.XtraRichEdit.Commands. As far as I can tell, nothing in the body depends on any of them. CALTARIX.Winforms.Util is being dropped from many files in the same sweep. Elsewhere, the bare Util import is being replaced with a static import of BriveVan.Util. That suggests these helpers are being consolidated and the old namespace may go away. A stale directive for a namespace that no longer exists would break the build.

I only take out these four imports. I keep CALTARIX, CALTARIX.Resources, the BriveVan namespaces and the remaining DevExpress namespaces, because they are probably still in use. One thing still needs a look before I drop a namespace: extension methods or types that are found only through it, such as ones from CALTARIX.Winforms.Util. The check is simple: the project has to compile with no unresolved names and no change in behaviour.